Two of the follow-up recording methods in this CRM module each carry their own copy of the same guard. When the scheduled contact date (DtaContatoAgendado) is in the future and the card's ACO activity is still pending, both refuse with "Existe agendamento de acompanhamento pendente para a ficha." Because the two copies are identical, any change to the rule has to be made twice, and the two paths can drift apart. I want a single definition of this guard that both paths use. The behaviour, the message and the point where the check runs must stay exactly as they are today.

Right now two methods repeat the same block. One throws BeltaroParametrosRequestInvalidos when the card has a return invoice. The other throws when no contact form is chosen. After those checks, and before any providência is recorded through CacProvidenciaModulo, each one tests whether pFiltro.DtaContatoAgendado is non-null and later than DateTime.Now. If it is, it asks cacAtividadeModulo.GetCacAtividade for the 'ACO' activity of that empresa, revenda and ficha. If that activity exists with Status "P", it throws a BeltaroException. Nothing about this is broken. The problem is that the rule lives in two places.

I'll move the block into a private method on the same class and call it from both spots. The method takes empresa, revenda, ficha and the nullable scheduled date, not the whole pFiltro. I'm not certain both methods take the same filter type, and passing the individual values keeps the helper independent of it. I'll declare ficha as long, which should hold whatever type Ficha really has, but I still need to check that Empresa and Revenda are ints.

The method uses the cacAtividadeModulo that is already there rather than creating a new instance. I'll keep the call at the same position in each method, after validation and before the first write, so nothing is persisted when the guard fires. The comparison stays strictly greater than DateTime.Now, so a null date or a past date still skips the lookup. The literal "'ACO'" keeps its embedded quotes, because GetCacAtividade probably splices it into a query. I'll add a short summary comment explaining the rule.

No callers outside the class are affected. For tests, in each of the two public paths, a future date combined with a pending ACO activity should throw with the same message and record no providência. A null date, a past date, a missing activity, or an activity whose status isn't "P" should all let execution go on. Checking both entry points confirms that both still call the shared guard.